The module base class quietly sends every info, warning, error and yes/no prompt to a shared user-interaction provider. Because of that, a module that never thinks about how it talks to the user compiles without complaint, and tests pop up real dialogs. Each module should have to decide how it reports messages and asks questions.

Right now the base class in SW.Common.ModuleBase has five virtual methods: ShowInfo, ShowWarn, ShowError, AskUser and AskUserYesNoCancel. Each one forwards to userInteractionProvider, and ShowError also passes Logger.FileName. A subclass that overrides none of them still gets real UI interaction, so a module can go to production without anyone deciding how it should behave there. Test fixtures are caught by this too. I could keep the defaults and only override them in tests, but the point is to force the choice, so I will make all five abstract. That removes the provider path in this file, including the log file name on errors. Whether userInteractionProvider is still needed here at all still needs a look.

Every concrete subclass now has to implement the five methods. That includes the test module in ModuleBaseTests, which gets silent ShowInfo, ShowWarn and ShowError, plus an AskUser that returns true and an AskUserYesNoCancel that returns UserChoice.Yes. It also needs the SW.Common using for UserChoice. Production modules that used to rely on the defaults probably need implementations that keep the provider calls, including the log file name in ShowError. The existing step-order tests should keep passing, and with these stubs they run without any interaction.